The tab bar and its items are referenced under different resource IDs across the Android app. Various places use bottomNavigation, TabBarView and navigationBottom for the bar, and tabProfile, navAccount, navigation_profile, basketPage or tabCart for its items. In the "order not paid" checkout screen, the view lookup and the profile/cart tab checks have to match the IDs the tab bar layout actually defines. If they don't, the lookup returns null and the null-forgiving access in the handlers fails. The screen should find the tab bar and branch correctly on the selected tab.

Today CheckoutOrderNotPaidFragment looks up the BottomNavigationView once in OnCreate by Resource.Id.bottomNavigation. Its handlers then compare SelectedItemId against Resource.Id.tabProfile and Resource.Id.tabCart. The comments say the handlers use the null-forgiving operator and assume the activity has this view. So if the ID does not resolve to the real tab bar, the lookup yields null and the handlers fail on SelectedItemId instead of choosing a back-stack behaviour. Even if the view is found, comparing against stale item IDs would always pick the "other tab" branch. The user would then not get the full back-stack clear from the profile or cart tab.

The other call sites are converging on one naming scheme: tabbar_view for the bar, and profile_tabbar_item, basket_tabbar_item, catalog_tabbar_item, cashback_tabbar_item and home_tabbar_item for the items. This happens in the deeplink navigator, BaseFragment, the loyalty-program tab helper, and fragment_container in the info-message service. I'll use the same IDs here rather than keep local aliases, so everything keys off one layout definition. tabProfile maps to profile_tabbar_item and tabCart maps to basket_tabbar_item. The branch logic stays as it is: a full Inclusive pop from profile in the return-to-checkout path, and a full clear from profile or cart before opening the orders list.

I should probably also check that the layout and menu resources define exactly these IDs, and that no old IDs remain anywhere else. A test should open this screen from profile, cart and one other tab. It should confirm that the tab bar is found and that the back stack is either fully cleared or only this screen is popped, as the comments describe.